The bootstrapper that builds the add-in's Windsor container still registers its facilities, its own instances and the Enterprise Architect link through the kernel's older string-keyed registration calls. These calls are probably obsolete or gone in the Windsor version the project is moving to, so container setup should stop relying on them. The container must come out the same as today: startable and event-publishing handling in place before the XML configuration is read, and the container, the bootstrapper and the right link for the environment available under their existing keys.

Right now the setup method creates a CatchContainer. It calls Kernel.AddFacility with explicit keys for StartableFacility and EventPublisherFacility. It installs logging, then reads the XML configuration. After that it uses Kernel.AddComponentInstance to register the container as IWindsorContainer under CurrentContainerKey and itself as IBootStrapper under BootStrapperKey. Finally it uses Kernel.AddComponent to register either StandAloneEnterpriseArchitectLink or EnterpriseArchitectLinkWrapper as IEnterpriseArchitectLink under EnterpriseArchitectLinkKey, depending on _addinEnvironment. These kernel-level calls belong to the older API. The new EventPublisherFacility subscribes to Kernel.RegistrationCompleted, which suggests the rest of the code is already written against the newer Windsor, where the supported path is the fluent Component.For registration.

I plan to switch to container.AddFacility<T>() and container.Register with Component.For. I keep each component's service type, implementation or instance, and name. Keeping the names matters because the XML configuration or other components may refer to these keys, and that still needs a check. The facilities lose their "facility.startable" and "facility.eventPublisher" keys, so I also need to confirm that nothing looks them up by those strings. The order has to stay the same, with facilities before InitalizeFromConfigurationSource, so that XML-declared components still get startable and listener handling. The container and bootstrapper instances can go into one Register call. Another place registers the container as "container.current" with the same old call, so it needs the same conversion, and so does any other use of the old API in the project.

A test should build the container in both environments and check three things. First, IWindsorContainer and IBootStrapper resolve to the exact instances. Second, IEnterpriseArchitectLink resolves to the expected implementation by type and by EnterpriseArchitectLinkKey. Third, components from the XML configuration are still started and listeners still reach the event publisher.